The background cache loader does not behave as advertised. Asking it to pause has no effect: the download loop keeps fetching and the state never reports that it has paused. Refreshing the cache can overlap with a still-running background download, so stale records may end up in the cleared queues. On slow networks the page size is also calculated wrongly, giving pages that do not fit the time budget. The loader should pause when asked, refresh from a clean state, and size slow-network pages to the allowed time.

Right now the download loop only bails out early on its existing check. Nothing in it looks at `LoadingState`, and the property's own comment admits that Pause does not stop the loop. I want the loop to spin cheaply while a pause is requested. On the first pass it should turn `Pause` into `Paused`, so callers can see that the loop has actually stopped. Then it sleeps briefly and goes around again. The check sits after the early return, so the existing exit check is probably still re-evaluated on each pass, which should let a cancel during a pause end the loop. I still need to confirm that. The memory guard and fetching are skipped while paused, which is what I want. A test should set `Pause`, observe `Paused`, and check that no further items arrive until the state changes.

`Refresh` calls `StopDownloading()` and then immediately replaces `_loadingQueue` and `_verifiedLoadingQueue` and clears `_dicRecords`. Nothing waits for `_backgroundDownloadingTask`, so the loop can still write into the old or new collections. I will cancel `_cancellationTokenSourceIntSource` and wait on the task before resetting anything. Two things need a look. First, how that token source and task are recreated afterwards. Second, whether `Wait()` can surface an `AggregateException` from a cancelled task.

The slow-network branch computes `maxMillSecondsPerPage / Speed`, which has the wrong units. Speed is items per second, so the number of items that fit in the budget is `Speed * maxMillSecondsPerPage / 1000`. With the comment's example, that gives 410 instead of 243. The floor of 100 stays in place, and I should test that floor together with a typical slow speed.